In the test harness, gift playback in the server-job test never really shows its gift. The test only waits for PlayGiftLogic to report loading, so it passes without any gift object being placed. PlayGiftLogic looks up "Interactive" directly under the UI root, but the harness builds the page container one level deeper, under FixedRoot. The harness's UI tree should match what the game code expects, so gift effects land among the pages and tests can check that they do.

Boot currently builds the UI root with a FixedRoot child, and under FixedRoot sits both Interactive, which holds the pages, and Headers. PlayGiftLogic finds "Interactive" under the UI root itself, so in the harness it probably finds nothing and the gift never gets a parent. The ServerJobTests check only waits for IsLoading, which hides this. The fix is to make Interactive a direct child of the UI root, while Headers stays under FixedRoot. Headers should still draw over the pages, so the sibling order matters: Interactive is created before FixedRoot so that FixedRoot, and with it the headers, renders later and on top. I'm not changing PlayGiftLogic to search deeper, because the test harness should conform to the game's layout, not the other way round.

Every test that clicks by full hierarchy path spells out "UIRoot/FixedRoot/Interactive/...", and after the move those paths resolve to nothing. In this file that means the Home constant, the category list item click, and the SpeakBtn path. The avatar slider test also needs the same edit. Nothing below Interactive changes, so only the FixedRoot segment is dropped. The SpeakBtn assertion, which compares GameObject.Find against the panel's own button, is a good check that the new path really points at the live object. I still need to search for any other code that reaches Interactive through FixedRoot.

To pin the fix down, the gift test should wait until loading is under way and a "gift2(Clone)" object is found under UIAdapter.Instance.Interactive, and then wait for loading to finish. That proves the gift actually lands among the pages.